The column item creator in the block list UI still uses the old upper-case enum members. It checks `eTableUsage.USE_NO` and builds expression columns with `eParameterValueHolderType.EXPRESSION`. The enums now use PascalCase members, so this code has to follow them. Dropping or pasting parameters and expressions into column lists should keep working exactly as before.

ColumnListItemCreator decides what a dropped or pasted object turns into in a column list. When a parameter's TableUsage equals eTableUsage.USE_NO, Create(domParameterBase) returns a null block item. CreateFromExpression wraps the expression text, its parameter list and its command list in a column value holder typed eParameterValueHolderType.EXPRESSION, then creates a column around it. The enum members are probably being renamed to PascalCase elsewhere in the project, so these references become None and Expression. The class summary mentions USE_NO, so it should say None as well.

The behaviour itself should not change. Parameters with no table usage still give the null item, and expressions still become columns. I only rename symbols and leave the logic and the factory calls alone. Other users of these enum members probably need the same rename, so I'll search the project for USE_NO and EXPRESSION. A test should check two things: a parameter whose TableUsage is None yields the null item, and an expression yields a column whose value holder is typed Expression.